The water trigger still reaches the player through the old `Global.Player` accessor, while the rest of the code is moving to one canonical player singleton. The water trigger should identify the player and post the exit-water sound against that same player reference. Then all player lookups go through one place and it won't break once the old accessor is retired.

Today `WaterTrigger` checks in `OnTriggerEnter` and `OnTriggerExit` whether the collider is the player. It compares `col.transform` against `Global.Player.transform` or against the local player's `characterController` transform. On exit it also posts "Player/Exit_water" on `Global.Player.gameObject`. Other triggers, such as `TriggerOnlyByPlayer` and `PullSwitch`, are switching from `PlayerMgr.Instance` and `Level.Player` to `Player.Instance`. So this file is one of the remaining spots that reach the player through a different path.

I'll just swap `Global.Player` for `Player.Instance` in those three places. The `Player.Local.character.characterController` branch stays as it is, because it covers a different transform. `Player.Instance` is probably the same object `Global.Player` returned, but I still need to check that. I also need to check that it is set before the first trigger callback, since a null would throw here where it didn't before. A test should confirm that entering and exiting water still fire, and that the exit sound is posted on the player object.